Prefab spawning across the game scripts still casts the result of Instantiate, using "as GameObject", "as RankPane" or a (GameObject) prefix. That is noise, and an "as" cast can silently turn a type mismatch into a null. The spawning code should read cleanly, with spawned objects typed by the prefab field itself.

In RankingScript, extra rank rows come from Instantiate(_rankPane) as RankPane, and Facebook rank items come from Instantiate(fbRankItemPrefab) as GameObject. The same pattern, or a hard (GameObject) cast, appears in Player, Boss, GameController, Enemy, EnemyLine, Hatchling and BossShieldLine. Unity's generic Instantiate<T> returns the same type as its argument, so the cast only matters if a field is declared as a plain Object. I'll drop the casts and let type inference do the work. If a field is typed more loosely than its assignment target, the compiler will flag it, which beats a runtime null from "as". Before calling the sweep done, I still need to confirm each field's declared type: _rankPane should be RankPane, and the prefab fields should be GameObject.

While touching these files, I'll also tidy two nearby spots. In Enemy, the odd local name ito becomes item. In Player, gamePlayUI.GetComponent<GamePlayUI>() goes away in favour of using the field directly, which only works if gamePlayUI is probably already typed as GamePlayUI, so that needs checking. Runtime behaviour should stay the same. A test should spawn rank rows and bullets and confirm the objects exist, with their components and positions set as before.